The action-awareness model file mixes the action and verification enums (AgentActionType, AgentActionStatus, AgentVerificationLevel, AgentVerificationStatus) with the result classes such as AgentActionExecutionResult. That makes the file harder to navigate and edit. The enums should live on their own in the same namespace. Their names, member order and notes must stay exactly as they are, because stored JSON holds them as numbers.

Right now the file declares the four enums ahead of AgentActionExecutionResult and its siblings. The attributes here are only JsonPropertyName on properties. The doc comment on AgentActionType already warns that enum values serialize as numbers under default System.Text.Json settings, so reordering members changes stored values. I want the enums out of this file. I am moving them rather than rewriting them, and moving them byte-for-byte is what keeps persisted data readable. I keep them in the GarneTo.Api.Core.Agent.ActionAwareness namespace so no using directives elsewhere need to change.

The notes travel with the enums. These are the serialization warning, the remark that AgentVerificationLevel's declaration order differs from the engine's checks, and the remark that the engine only produces Succeeded, Failed and Skipped. Once the enums are gone from here, the result classes still compile only if the enums are declared elsewhere in the same namespace. I still need to check that nothing else declares them twice. A useful test serializes a result holding each enum and pins the numeric values, for example that AgentActionType.PipelineStage stays 12 and AgentVerificationStatus.InsufficientEvidence stays 4. Then any future reorder fails loudly.